The room reader reaches the drawing manager and the wrapper cache through short, unclear member names such as `bm` and `bq`. Other parts of the project use yet other names for the same shared objects. The result is code that is hard to read and hard to search, and it is easy to call the wrong thing. The same shared drawing manager and wrapper cache should be reached the same clear way everywhere, as other singletons in the project already are. Room drawing, room editing and the collection of generated rooms must work exactly as they do now.

Today the room reader does three things. When a user confirms the version-shift dialog, it draws a room through `DrawingManager.bm.DrawRoomWW_NotPoly`. On refresh, it edits a room through `DrawingManager.bm.EditRoomWW`, and there `isfail = 1` means success. When it gathers generated rooms, it walks every entity. For each one it calls `Objects.WrapperCache.bq.StartCache(ad)`, retrieves a wrapper with `DrawingManager.bm.Document`, keeps it only if its type is exactly `Objects.Room`, and then calls `EndCache(ad)`. Nothing is wrong with the logic. The problem is that `bm` and `bq` say nothing about what they are. Other files reach the same two objects through different names again: `ce`, `bx`, `Cache` and `CurrentDrawing`. Some already use `WrapperCache.Instance`.

I want one accessor per singleton, and `Instance` is the obvious choice. `ErrorHandler.Instance` already follows that pattern, and `WrapperCache.Instance` is already in use in places. I considered renaming to `Cache` or `CurrentDrawing`, since both appear in the code, but that would keep two conventions alive. So in this file every `bm` becomes `DrawingManager.Instance` and every `bq` becomes `WrapperCache.Instance`. The other call sites get the same treatment. That includes the heater code, the labeller and the `CorrectAll`/rotate code, and the RoofDrain code, which currently goes through `Database.StartCache` and `Database.Retrieve`. The old names probably have to go entirely, so the compiler can point out any call site I have missed.

The rename must not change behaviour. The loop still opens and ends the cache once per entity, not once around the whole loop. `StartCache`/`EndCache` still receive `ad`, while `Retrieve` receives the drawing manager's document. Those two may not always be the same document, and that probably deserves its own look. I am leaving it alone here so that this change stays a pure rename. The exact type check with `GetType Is GetType(Objects.Room)`, which leaves out derived room types, stays as it is. So do the `isfail` conventions.

A test should pin down three things. After confirming the dialog, a room is still drawn with the corrected number, name, type and floor temperature. A refresh still reports success when `isfail` comes back as 1. Gathering generated rooms still fills `generatedrooms_path` and `generatedrooms_id` only from exact `Objects.Room` wrappers. Beyond that, a clean build with the old accessor names gone is the main check.